The model wrappers in the vSphere bindings compare JSON text case-insensitively in Equals, yet GetHashCode is case-sensitive. Two wrappers that differ only in letter case count as equal but can hash differently. That breaks dictionaries and sets. Equality should agree with hashing, and JSON values that differ in case should not be treated as equal.

Today Equals returns false for a null input. Otherwise it calls String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So equal objects can have different hashes, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong on its own, because JSON keys and values are case-significant. One fix would be a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the contract but still treat different payloads as equal. Instead I switch Equals to StringComparison.Ordinal so it matches the hash that already exists.

The comparison stays textual. Whitespace and key-order differences still make equivalent JSON unequal, and a plain object still contributes its indented serialization. The comments that describe case-insensitivity or a hash mismatch must be reworded, keeping the note that GetHashCode throws on a null string. The same pattern recurs across many model files, so every copy needs the same edit. One comment elsewhere still says "apart from case", and probably another still says case is ignored in values, so those need a look. A test should show that wrappers differing only in case are now unequal, and that identical text is equal with matching hashes.